The calendar event form in the older UI has no UI test covering a start time of 23:59. At that time the end time should roll over to midnight, and the end date should become tomorrow. This rollover has no coverage, so a regression in the end-time adjustment could go unnoticed. I want an end-to-end check that opens the calendar and sets the start to one minute before midnight. It should then confirm that the end date and end time both move to the next day at midnight.

The existing UI tests in this class drive the app through Session commands such as "menu", "tap", "show" and "back". They reach the older interface through OpenOlderUi, then finish with "switch off". No test exercises the calendar's date and time pickers. The case I care about is setting the start to 23:59. The form should then push the end to tomorrow at midnight, so the end date picker shows tomorrow's long weekday and short date, and the end time picker shows tomorrow formatted with "t". Building the expected strings from DateTime.Today.AddDays(1) with the current culture's formats keeps the assertions independent of locale. It also avoids hardcoding "00:00".

The pickers carry numbered labels that I can't know ahead of time. So I'll parse the "show" output, keep only the lines starting with "[" that contain the picker text, take the nth match, and tap the index between the brackets. I'm putting that in a small TapNth helper, with Pick on top of it so I can tap a picker and then "pick" a value. I'm not hardcoding indices, because those would break whenever the layout shifts. OpenOlderCalendar navigates through "My Communications" to "Calendar". The test itself taps the form open with "tap 4" and afterwards leaves with "back", "tap 1" and "switch off". That needs System and System.Linq imports. One edge case remains: if the test runs across midnight, "tomorrow" would be wrong, but that risk is small.